The main OPUS window has menu entries for printing recall cards and for batch booking printing, but they do not open anything. Users need these entries to open the scheduler's print-recall-cards and batch-bookings screens, the way other scheduler screens already open from this window.

The main form already opens scheduler screens through helpers that call Refresh, ask ObjUIScheduler for a form, and pass it to OpenForm. Appointments is one example, reached from a menu click handler. The print menus need the same kind of helper, so I am adding two private methods. One gets GetPrintRecallCardsForm and the other gets GetBatchBookingsForm. Each sets TopLevel to true on the form before handing it to OpenForm with the flags false, false, true. Each wraps the work in try/catch and sends any failure to HandleError, so a scheduler error does not escape from the menu handler.

Printing recall cards can change appointment state, so after OpenForm returns I call RefreshAppointments(null). I still need to check that OpenForm with these flags blocks until the form closes. If it does not, the refresh runs too early. The batch bookings helper does no refresh. In the other file, mnuNewPrint_Click and mnuBatchPrint_Click call these helpers. A test should check that each menu opens the right form and that the refresh happens only for recall cards.